When the bank account edit reply arrives, the handler writes the result code and info into a return object that is never created, so handling the reply fails instead of recording the outcome. The reply's result should be captured reliably whenever a response comes back.

Right now m_Return starts as null, and its own doc comment says it is never created in this class and must be assigned before a reply arrives. The reply handler parses the incoming data into a BankAccountEditRes with BuildPartial and then sets ResCode and ResInfo directly on m_Return. Unless something elsewhere has already assigned it, that dereferences null and the reply is lost before the success log line runs. Whether any caller assigns it still needs a look, but relying on that is fragile.

I'll create a fresh BankAccountEditReturn in the handler right before copying the fields, and update the comment to say it is created anew on each reply. That also keeps a second reply from reusing stale state. The handler still reads m_Request.GAccNo for logging, so m_Request must be set. A test should deliver a reply without any prior m_Return assignment and check that ResCode and ResInfo match the parsed response.